Driver and device IDs are hard-coded as bare integers throughout the code. There is 150 for the EFA controller, 128 for Sitech, 140 for the DeltaT heater driver, 1 for the mount, 10 for the focuser, 20 for the rotator, 30 and 31 for the heaters and 35 for the fans. These numbers get compared against each other in switch statements and connection checks. Some have a comment naming them and some do not, and a typo would compile silently. I want every place that uses these IDs to refer to one named, shared definition. The numeric values must not change, so connection and status behaviour stays exactly as it is today.

This file decides connection state by driver ID. `IsConnected` switches on `theDriverID` and maps 150 to `Status.EFADriver`, 128 to `Status.SitechDriver` and 140 to `Status.DeltaTHeaterDriver`. The connect and disconnect switches use the same literals. The connect path posts a request for EFA and DeltaT, which the main thread services, and calls `Sitech.Connect()` directly. The disconnect path checks `IsConnected` before requesting. The read-status and write-command service blocks then call `IsConnected(128)` and `IsConnected(140)` inline. The only thing tying these to the constructors and status classes elsewhere (`Mount.DriverID = 128`, `Heater.DriverID = 140`, `internal int ID = 140` in the DeltaT driver, and so on) is that someone typed the same number each time. The comments like "// EFA" are the only hint of what each number means.

The fix is one shared enumeration of addresses, `enumAddress`. It carries the driver entries EFA, Sitech and DeltaTHeaterDriver, plus the device and channel entries Mount, Focuser, Rotator, Heater0, Heater1, Fans, SitechPhi, SitechTheta and MountPhi. Every call site casts `(int)enumAddress.X` where it used the literal. I keep the `int` signatures on `IsConnected`, `ConnectDriver` and `DisconnectDriver`, and on the device constructors, rather than retyping them as the enum. That would spread through every caller and every stored `ID` field at once. The cast keeps this a pure naming change. Named `const int` fields on a static class would also work, but an enum groups them and reads better in `case` labels, where a constant cast is allowed.

The values are the main edge case. Each enum member must equal the literal it replaces exactly. Heaters derive their channel index as ID − 30, so Heater0 and Heater1 must stay 30 and 31. The disconnect flags index arrays by those IDs. `DriverSitechChannel` treats only 129 as Phi, and `DeviceMountChannel` treats 2 as Phi. Since those lists are not sequential, each member needs an explicit value, not the enum's default numbering. Duplicate `case` labels would fail to compile, which usefully catches two members that accidentally share a value.

The same substitution runs through the startup auto-connect, the device constructors, the status classes, the Sitech channel constructor, the mount channel check and the disconnect-flag switch. A test should assert each enum member's integer value against the old literal, including SitechPhi and SitechTheta at 129 and 130, and MountPhi at 2. It should also check that `IsConnected((int)enumAddress.Sitech)` still reflects `Status.SitechDriver.IsConnected`, and likewise for EFA and DeltaT.